The subcontract return tests lean on an assumption that no longer holds: a Show Return on a GRIN is no longer refused for lacking a warehouse. The test should instead check the real refusal case, where nothing was issued to the party's job. It should also save the stock-affecting entries against a named job so the stock count stays correct.

Right now the stock test saves documents 30000093 and 30000044 with EnterAndSave(DocId) and then flips their t_doc_header Status to '1'. I want each of those saves to carry the job "JOB-STOCK". That way stock issued and received is tied to a job, which is probably what the return logic now keys on. The assertion that stock ends at Before - 1 stays as it is. I am assuming EnterAndSave already takes an optional job argument. If it does not, I need to check the helper and add one.

The test named SubcontractReturnWithoutAWarehouseIsRefused describes a refusal that is no longer the real constraint. I am renaming it SubcontractReturnWithNothingToReturnIsRefused and rewriting its summary to match. It still opens entry 30000094, but what it should pin down is different: when nothing has been issued to the party's job, pressing OK asks for a quantity and no return record is kept. The body's assertions probably need a look to make sure they check those two outcomes.